When a filter carries a sort order, paged listing and GetCount fail on the Access/OleDb back end. The filter's ORDER BY gets appended to the count query, and Jet rejects sorting in an aggregate query, so counting records with a sorted filter throws. Count queries should apply the filter's conditions but return the plain record count whatever sort the filter specifies, in every OleDb data access class.

Right now both the paged list method and GetCount pass the count SQL through DBFilters.IFilter.GetFilter and send the result straight to DbHelper.ExecuteScalar. When the filter includes an ordering, the count statement ends in an ORDER BY. Jet does not accept sorting in an aggregate query, so the count fails even though the same filter works for the page query. The filter is also the source of the parameter array, so I must not build a separate filter without ordering. The WHERE conditions and the placeholders GetParamenters returns have to stay in step. Only the sort is wrong for a count.

So I strip a trailing " ORDER BY ..." from the filtered count SQL with Regex.Replace, using the pattern " ORDER BY [^()]*$". The character class excludes parentheses, so an ORDER BY inside a subquery earlier in the statement isn't matched. Only a tail with no parentheses gets removed. The match is case-sensitive and expects a leading space, which probably matches how the filter writes it, but I should check that. The page query is left alone because it still needs the sort. The same edit goes into every OleDb DAL class, and each one needs Regex imported or fully qualified. A test should count with a sorted filter and expect the same number as without the sort.